The status filter on the DLP incidents list still offers single-status choices from the old status set: Unconfirmed, For investigation, Confirmed violation, Invalid incident and Ignored in practice. Incidents are now tracked by New, In progress, False positive, Invalid incident, Resolved and Closed. The list shows these as New, In progress, False positive, Not an incident, Resolved issue and Closed by other reason. An administrator should be able to narrow the list to any one of these statuses by the same name the list displays, alongside the existing Opened and Closed groupings. Otherwise the filter offers choices that match nothing current, and some real statuses cannot be picked on their own.

The switch that turns an IncidentStatusFilterOperations value into a filtering expression maps Opened and Closed to AnyOfStatuses over the grouped status sets. It maps each remaining operation to ByStatus on a DlpIncidentStatus of the same name. The enum now keeps only New, InProgress, FalsePositive, InvalidIncident, Resolved and Closed, so the cases for Unconfirmed, ForInvestigation, ConfirmedViolation and IgnoredInPractice no longer compile. The filter choices have to be reshaped around the statuses that remain.

I name the operations after the display text the new status localizer gives the list: New, InProgress, ResolvedIssue, FalsePositive, NotAnIncident and ClosedByOtherReason. That way the filter wording matches the column. The names no longer always match the status, so the comment saying each operation matches a status "with the same name" has to drop that claim. NotAnIncident maps to InvalidIncident, ResolvedIssue to Resolved, and ClosedByOtherReason to Closed. The ClosedByOtherReason mapping needs care. The Closed operation already means the whole closed group, so the single Closed status gets its own distinct operation rather than sharing a name with the group. The default branch still throws InvalidEnumValueException, so any operation left without a case fails loudly instead of silently matching nothing.

The IncidentStatusFilterOperations enum itself and its display strings need to change too. Saved filter settings that store old operation names will probably fail to parse when loaded, and that needs a look. A test should pin every operation to its exact status array, including Opened as New plus InProgress and Closed as the four closed statuses. The test sets FieldName and Value on an IncidentStatusFilterExpressionViewModel and compares the statuses in the expression from CreateFilteringExpression. It should also check that a status criterion combined with another criterion ends up inside an AndAggregatedExpression.